When eventlog_win is started under Mono on Linux the way users actually run it, a second copy does not notice the first one and starts anyway. The single-instance check only works when the process name is literally eventlog_win, and under Mono it is mono-sgen. A second launch should be refused under Mono as well, and the test should cover that real launch path instead of a fake process.

Today SecondInstanceIsRefused fakes the running instance. It copies /bin/sleep to a file named eventlog_win and starts it, so the process-name lookup finds a match. That test passes even though a real Mono-hosted instance would be missed. Under Mono the process name is mono-sgen, and the program name appears only in the command line. So on Unix the detection has to scan /proc, skip its own PID, read each cmdline, and match when argv[0]'s file name begins with mono and some argument's file name equals name + ".exe". A process can exit while it is being read, so IOException has to be tolerated.

For the test I want a genuine first instance, launched with mono against eventlog_win.exe from the test base directory. A shared helper that starts the program and creates temp directories belongs in TestFiles. The first instance has to be alive and already past its own instance check before RunMain runs. I run it in a temp directory holding logmerge.sh, with LOG_DIR pointing there, so it waits before collecting. I poll the log for "log_delete_delay" and assert the process has not exited meanwhile. After that I reset start so the assertions look only at the second run's output.